The lesson definitions in the lookarounds chapter, starting with the positive lookahead lesson, no longer match the parameter names that LessonMetadata, RegexLessonPlan and the Hint helper expect. Metadata, hints and lesson plans still use the old lowercase argument names, so these lessons stop compiling against the renamed shared types. Each lesson should work again with the current names. Its content must stay exactly as it is: the same id, title, description, difficulty, prerequisites, tags, timing, hints, test text, expected matches and flags.

Right now the positive lookahead lesson builds its LessonMetadata using named arguments like lessonId, title, shortDescription and estimatedMinutes. It calls Hint with extraFlags. It builds its RegexLessonPlan with targetString, expectedMatches and flags. The shared types have probably been reshaped, possibly into records with PascalCase positional members. The other chapter 10 lessons are being moved to Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes for metadata, flags for hints, and TestText, ExpectedMatches and RequiredFlags for the plan. Named arguments that don't match a parameter name are compile errors, so this lesson breaks until its call sites are renamed too.

I'll rename only the argument labels and leave every value alone. Dropping the names and passing everything positionally would also compile. But the calls already mix named and positional arguments, with the trailing null, LessonKind.Challenge and LessonGradingRuntime.RegexBrowser unnamed. Keeping the names keeps these long calls readable and matches the sibling lessons. Because the named arguments stay in their original order, C# still accepts the positional arguments that follow them. I need to make sure each new name really sits at the same position, because a mismatch would be rejected.

The edge cases are in the data, not the names. The test text "12px and 34em and 56px and 78" must still expect "12" at 0 and "56" at 18. The hint highlight spans at 0 and 18, each of length 4, must stay as they are, and the "g" flag must stay in both places. The remaining lessons in the chapter and any other callers probably need the same rename. A test should check that these lessons build and that their metadata and plan values come out unchanged.